Supplier-type filters for "any kind of supplier" are spelled several different ways across the forms. Here, the last-supplier name on the article screen uses one of those spellings. One consistent meaning is wanted, so every screen resolves the same suppliers and the filter behaves predictably.

Today, when `_InfoArticulo.IdProveedorUltimo` is not -1, this form calls `CargarProveedor` with `TipoProveedor.AmbosProv`. If a supplier comes back, it writes `NombreProveedor` into `txtUltProveedor`. Other forms express the same "don't restrict by type" intent with `Ninguno` or `Ambos`. Plain supplier lookups use `Normal` or `Local`. That is several enum members for two real meanings, and each must be mapped somewhere in the BLL/DAL. The enum is probably being collapsed into an "all types" member and a plain `Proveedor` member, and the other forms are moving the same way.

For this lookup, I pick the all-types member rather than `Proveedor`. An article's last supplier can be of any kind, so narrowing the type could hide a valid name. The -1 guard and the null check stay as they are. I still need to check the enum definition and how `CargarProveedor` translates the value, and confirm nothing else still uses `AmbosProv`.

A test should cover three cases. An article whose last supplier is of each type shows its name. An article with -1 leaves `txtUltProveedor` untouched. An unknown id leaves it empty without throwing.